A finished campaign can't be replayed as New Game+ from the load screen. Once the end quest is done, the save is flagged as ready for New Game+, but picking that slot just continues the old save at its last place. Choosing such a slot should offer New Game+. Accepting should restart that slot's campaign at the first campaign's starting place, with its New Game+ count raised and completed quests cleared.

Right now every slot button in LoadGameScreen is set up with ChooseButton, so GamePlus is never reached from a slot. GamePlus also reads SaveManager.Instance.CampaignSave, which is whatever campaign is currently loaded, not the save behind currentSelectedGame. It changes that object only in memory. ChooseButton then continues the chosen slot, which probably loads it from disk and never sees the upgrade. So I'll do two things. When a slot's campaignData exists and has NewGamePlusAvailable set, its button gets GamePlus instead of ChooseButton. GamePlus will fetch the save with GetCampaignSave(index) and call SaveToDisk on it after the reset. The null check matters because empty slots pass null campaignData. Slots without the flag keep ChooseButton.

For the test, I'll extend the ending test rather than write a new one. After the end quest completes, it exits the game, opens Load Game, clicks the first slot and answers Yes. It then checks that NewGamePlus is 1, CompletedQuests is empty, and the party is at Place_ThroneRoom.